The FilterTypeEnum members were renamed to upper snake case: DEVIATION, USER_TAG, SEVERITY, SYSTEM_INDEX, DEVICE_INDEX, and so on. Since then the server DAL files that build event filter queries no longer compile, because they still use the old PascalCase names such as Deviation, UserTag, Severity, SystemIndex and DeviceIndex. These files also carry many using directives they don't need, which adds clutter and pulls in namespaces they don't use. The server DAL should build again against the renamed enum, with the query behaviour left as it is, and the unneeded usings should go.

This file builds SQL filter text from a filter group. For each filter type it calls GetFilter with a FilterTypeEnum value, casts the result with `as` to the matching filter class, and if the result is not null it appends conditions. Deviation and UserTag conditions go onto oneFilterGroupQP. Severity, SystemIndex and DeviceIndex conditions go onto filterQuery through AddFilterQuery, with column names such as "Severity". Every one of these lookups still uses a PascalCase member name. The enum now exposes DEVIATION, USER_TAG, SEVERITY, SYSTEM_INDEX and DEVICE_INDEX, so this file breaks the build.

I'll update each GetFilter argument to the new member name and leave everything else alone. That covers the casts, the MinMaxValueList and value-list handling, the "AND Phases = " text and the column names. Other DAL files are getting the same update for CHANNELS, DURATION, PHASES, CONFIG_ID, CLASS, START_EVENT and IS_AGGREGATED, so I should check this file for any of those lookups too. I could add aliases to the enum or a translation layer to keep the old names working. That would leave two spellings of every member and hide places that were never updated. Renaming the call sites keeps one spelling, and the compiler can then confirm I've found them all.

One risk is an enum that is persisted or serialized by name. If any stored filter definition, XML or database text holds a member name, the rename changes what it reads and writes. Here the values are only passed to GetFilter in memory, so this file isn't affected. I'm not sure how the filter containers get serialized elsewhere, and that still needs a look, because a text-based round trip would be affected by the rename even though this file isn't. I also need to confirm that the numeric values didn't change, or that nothing depends on them.

I'll also remove the usings the file doesn't reference: Records, Records.Enums, Device.Info, the licence manager namespace, several DBFramework namespaces (Builders.Concrete, SqlServerObjects, Tables, Utils), Utils, TLV, EventUtilities, InstallationRecords, Server.Util, Data.Health and Server.Records. I'll keep Events, Events.Enums, Events.Filters, Map, DataBase.Data, DataAgents, Queries, ServerDAL, Security and the provider namespaces (SqlClient, Npgsql, SQLite, Common) as they are. Removing a using can silently change which type a short name resolves to if two namespaces expose the same name, or it can break an extension method call. The compiler will catch a missing type, but a quieter change in resolution is possible. So I'll build and check the warnings, not just remove usings by eye. The file already uses fully qualified names for the filter classes, which lowers the risk here.

The same two kinds of change apply to the other DAL files. One drops unused Quartz usings. One swaps a SortEvents using for `using static FENROBEX.Data.Events.SortEvents`, which suggests SortEvents is now a type and not a namespace, so anything nested in it has to be reached that way. Any other file that calls GetFilter with the old names has to move too. Building the whole solution is how I make sure nothing is left behind.

For tests, I want the generated SQL for a filter group containing deviation, user tag, severity, system index and device index filters to match exactly what it was before. If there is an existing test comparing query text, it should pass unchanged. Otherwise I'll add one that builds a filter group with known min/max pairs and value lists and checks the resulting WHERE fragment.